On the track (piste) page there is no way to see or edit a track's version or remix name, so it cannot be set before saving. Also, when I type a name or ISRC, then add a share and come back, my edits are lost. The page should show the stored version name and keep whatever was typed across adding a share, so saving stores everything entered.

Today the view model loads Name, ISRC, Owner and DateOfRecord from CurrentPiste and writes them back on save, but never touches RemixName, so the page cannot show or change it. I will add a bindable property that is filled from RemixName in Load and copied back to CurrentPiste.RemixName on save. The page markup probably needs an Entry bound to it, with the placeholder "Nom de la version ou du remix", and that still needs a check. The lost edits likely happen because the Id setter runs again when navigation returns from the share page. Each time, it calls Load(value) and overwrites the typed fields, and probably the share list too, with stored data. Rather than saving and restoring the edits around navigation, I will make the setter return early when the value is unchanged. One edge case: if the first Id assigned equals the field's default, nothing would load, so I will check how Id is first set.

A test should open a stored track with a remix name and check that the entry shows it. It should then change the name, ISRC and version, add a share, return to the page, and check that the old and new shares are both listed. After saving, the stored name, ISRC, RemixName and share count should match what was typed.